The storage and updater enumerations are being given one consistent set of member names across projects, but the update client still uses the old ones: a "Successful" result on work items and work lists, and a "Local" user preference for the RzRazor storage. It needs to use the new names so it builds again and keeps recording completed updates and locating files correctly.

Today the update client marks a module as needing no action by setting UpdateAction to None and UpdateResult to UpdaterWorkResult.Successful. When it trims the work list, it keeps only items whose result is Successful or Complete, zeroes the counters, and sets the list's overall result to UpdaterOverallResult.Successful. Elsewhere it builds a StorageSpecification with UserPreference Storage_UserPreference.Local and ProjectFolder "RzRazor". Those members belong to the old naming. The shared types now use Succeeded for results and PerUser/AllUsers for the user preference, so these references probably no longer compile.

Renaming the result members is mechanical. The meaning stays the same, and the filter still keeps both Succeeded and Complete. The user preference needs a real choice, because there is no member called Local any more. I pick AllUsers. StorageSpecification.FolderName maps AllUsers to CommonApplicationData, the machine-wide location, and the updater's own work-list storage also uses AllUsers. PerUser would send the files into the user's ApplicationData instead. I still want to check where the RzRazor files are actually installed before I rely on this. Other callers of the old enum names in files not covered here also need a sweep. Tests should check three things: a module marked this way ends up with None and Succeeded; the completed-list filter keeps both Succeeded and Complete items and sets the overall result to Succeeded; and the RzRazor specification resolves under the common application-data folder.